The new project wizard's module-import page has no test, and on the wizard it is meant to be the last step. The user should get Back, Finish and Cancel there, and no Next. The page should start with nothing selected and carry the "导入模块" banner title. Without a test, a wrong button state on the final page could go unnoticed.

The test helper Get<T> reads a private field with GetType().GetField(field, NonPublic | Instance). That lookup sees fields declared on the runtime type itself, but not private fields declared on a base class. NewProjectWizard probably inherits its btnNext, btnFinish and btnBack fields from a base wizard class, so the current helper would return null and throw. I'll change it to walk BaseType until the field turns up, then read it. Existing callers whose fields sit on the concrete type still stop at the first step. One edge case: if a name is misspelled, the loop runs past object and fails on a null type rather than on a clear message. That is acceptable inside a test helper.

The new test builds the wizard, adds a NewIStudioProjectModulePage as its only page and shows the wizard. It asserts that this page is CurrentPage, that btnNext is not visible, that btnFinish is enabled and that btnBack is visible. It also asserts that SelectedNodes starts empty and that Banner.Title is "导入模块". Back may be visible even on a lone page. If the wizard hides it there, this assertion is what would catch it, and that still needs a look when the test runs.